The graph widget already handles a drop from the object browser, but it never reports during the drag whether it will accept one. The user sees no clear indication that the graph is a valid target. The graph should show a copy effect only in edit mode and only for the object browser's drag format, and refuse everything else.

WidgetGraph has a DragDrop handler that reads an OBJBROWSE_DRAGHEAD through ClipFmt_ObjBrowse.getData. It has no DragOver handler, though, so nothing sets e.Effect while the cursor is over the graph. The drag therefore gives no accurate feedback, and whether a drop arrives probably depends on effects set elsewhere. WidgetTests drives a widget by raising DragOver first and calling DragDrop only when the effect comes back as Copy, so the graph needs the same DragOver behaviour. I'm adding WidgetGraph_DragOver, which sets Copy when m_editMode is true and ClipFmt_ObjBrowse.isFmtSupported(e) holds, and None otherwise. I'm wiring it in the designer setup next to the DragDrop subscription.

I'm reusing isFmtSupported rather than checking the data format inline, so the graph accepts exactly what the list widgets accept and null data counts as unsupported. A test should check that the graph returns Copy in edit mode for a browser item and None outside edit mode or for some other format. The new using lines (AuditTrailLib, AuditTrail, the APPTHEME alias) probably follow types that moved into those namespaces, and that still needs a check.